BrireNex's database class has no tests against the local server, and each test class writes its own config with the test account. Tests need the same account, database and error log, so that new BrireNex tests and the existing MOM tests can share one setup without duplicating it.

Today the shared test helpers in Child hold the test user and password, and a function that runs scenarios in a child process. MomTests.NewConfig deletes and recreates the config file, builds a clsCrypt with the fixed key, and sets DB/User, the encrypted DB/Passwort and an error log path of its own. It never sets DB/Database. BrireNex tests that call clsDB directly need the same setup, plus a database name so that statements and SHOW OPEN TABLES reach a known schema. Copying that block again would mean the crypt settings drift between test classes.

So I move the setup into Child as a function that takes the file path. It always starts from a fresh file, sets user, database, encrypted password and one shared error log path, and returns the clsConfig so callers can add options like the language or change DB/Database later. That is why it returns the config instead of storing a finished file. MomTests then calls it, and its error-log test reads the shared path. The connection dialog test also needs to type the database name. Tests should check that a clsDB built from this config connects to the named database and that the error report lands in the shared log.